There is no way to move an item from the ship's hold into one of its equipment slots, or to take an equipped item back into the hold. Artefacts in particular cannot be fitted from cargo and then used at sea. The artefact buttons on the sea control panel should also reflect what is actually fitted: one button per equipped artefact, none for empty slots. Equipping or unequipping should update the ship's parameters right away, and an item taken off should reappear in the hold.

Right now `CalculateShipParametrs` collects the fitted artefacts and hands them to the ship as `S.ArtefactTovar`, along with `ArtefactsLimit`. Nothing on the `NewControlling` panel reacts to that, so the `Artefact_ICON` buttons do not follow the loadout. I will put the sync at that same spot, because every change to the loadout already passes through it. Each icon is active only when `i < artefacts.Length` and that entry is non-null, and the length check covers an icon array longer than the fitted list. After that I call `CheckArtefactEnabing` so the interactable state is refreshed too.

For equipping I need two entry points that take a slot index. Equip acts only on a real selection from the hold, meaning `SelectedCount(1, false) > 0` and `Unvrs_item_Where == 0`. An item sitting in town storage is rejected. The item's `_Type` must match the slot's `EquipType`, and perk-ness must agree on both sides: a perk slot takes only items with `_PerkSlotCategory > 0`, and a plain slot takes only items without one. If the slot is occupied I unequip it first, which swaps the old item back into the hold.

I can't just flip the selected entry's `Where` to -1, because that would move a whole stack. Instead I decrement the hold by one and create a separate universal entry with count 1 and `Where` -1. I point `AllSlots_eqindx[Slot]` at it. I call `FreeItemSlot` only after the unequip and the decrement, so entries freed by those steps can be reused. Unequip does nothing for an empty slot (index < 0). Otherwise it returns one unit to the hold, clears the entry and resets the slot to -1. Both paths end with `CalculateShipParametrs(true, true)`, which also refreshes the panel.

A test should start at sea with no artefact and the icon inactive. It should put `Artef_Shield` in the hold, select it in the hold UI and equip it into slot 24. Then it checks that the hold count drops to 0, that `ArtefactTovar[0]` is that item and that the icon is active. Unequipping must bring the count back to 1, null the entry and hide the icon. The same test can also cover running the artefact and its cooldown ticking out, which relies on the ship-side changes.